When closing a data source fails with an exception, the source is still announced as closed and disposed even if it remains in the data source list, and the method reports success. A failure before removal should leave the source open, and the method should report failure.

Today the catch block only shows the error message. The finally block then raises DataSourceClosed and disposes the source whenever stillOpen is false, and the method returns true after any caught exception. If the exception happens before the source `l` leaves the list, subscribers are told about a closure that did not happen, and a disposed object stays in GetDataSources(). The only case that keeps the source open is the early false return.

I plan to recompute stillOpen inside the catch by checking whether GetDataSources() still contains `l`. Checking real list membership is more reliable than guessing from where the exception was thrown. The finally block then does the right thing in both cases, and returning !stillOpen reports the outcome honestly.

Callers that relied on true after a failure probably need a look.

A test should throw before removal and expect no event, no disposal and a false return. It should also throw after removal and expect the event, disposal and a true return.